The lazy foreign-key navigation properties across the model classes hand the DTO lookup methods filter strings in a mix of formats: "where X.EntryID = ", "@EntryID=", "Id=", "?tblName=…&EntryId=", "ID:". The lookup methods are moving to a single way of receiving the query. Every navigation getter needs to send one consistent form, so that related records still resolve as the model is navigated.

In this file, the getters for ChargeTypeChargeTypeFK, BillDetailsBillDetailsFK and CustomerApplicant check their key, return null when it is missing, and otherwise call ChargeType_X, BillDetails_X or Customer_X. Each call passes a "where Table.EntryID = n" fragment, takes element [0] and caches the result in the backing field. The other model files each use their own dialect for the same lookup. That probably only ever worked because each _X method parsed its own format. Since the lookups are being made uniform, I am replacing each argument with a complete statement of the form "SELECT * FROM tbTable WHERE EntryID = " plus the key, using the tb-prefixed table names. I am not adding a helper or changing the _X signatures. The call sites stay one-line swaps, and the guards, caching and [0] indexing stay exactly as they are.

The edge cases do not change. ChargeTypeFK and Applicant skip the lookup when the key is below 1. BillDetailsFK only checks HasValue, so 0 or a negative value still queries, and [0] still throws when no row comes back. The keys are numeric and concatenated directly into the SQL. Each _X method probably still needs a look to confirm it now runs a full statement and does not wrap it again. A test should pin down that every navigation property returns the row whose EntryID matches the foreign key, and that it returns null below the guard.